ObjectAt reports an object at positions well outside its footprint. The area it hits is twice as wide and deep as the object's Size, so taps and lookups near a fence pick it up wrongly. Lookups should match only the Size-sized footprint centred on where the object is placed.

Right now ObjectAt takes the offset between the queried position and each object's stored place. It returns the object when the absolute x and z offsets are each at most Size.x and Size.z. That treats Size as a half-extent, so the footprint reaches a full Size in every direction from the centre and covers four times the intended area. The fix is to compare twice the absolute offset against Size. Multiplying the offset keeps Size as the full width, and I prefer it to halving Size in each comparison. I keep the inclusive <= so a point exactly on the edge still counts. I am not switching to a corner-anchored footprint, because placement treats the stored position as the centre. I also update the doc comment to say the footprint is centred on the object's place.

The fence test needs a point that is clearly inside and a point that only the old, doubled footprint would have caught. I plan to check a lookup offset by 0.2 in x and z, and one offset by 0.4 in x alone. These probably sit either side of the fence's half-size, but I should confirm against the fence's actual Size. Other callers of ObjectAt may depend on the old, larger reach and still need a look.